Every job test class copies the same small helpers: waiting frames until a condition holds, checking which screen is on top of the popup stack, checking that a level is running and takes drags, and laying out the board's tiles. The copies have drifted. Their frame limits differ, and the "top screen" check has two names. I want one shared set of helpers that all test classes use, with a single frame budget, so that a fix to a wait or a state check applies everywhere. The tests should behave exactly as they do today.

Right now PlayJobsTests has three private helpers of this kind. RunUntil steps EngineHost one frame at a time until the condition holds, stopping after 2000 frames by default, and then asserts the condition. Top checks that UIViewManager exists, has a TopScreen of the given type, and is not busy. Running checks that the active scene is "InGame", that GameManager is in RUNNING, that the grid is not moving and its control is not disabled, and that input is not blocked. MetaJobsTests has copies of all three that match word for word. UiFlowTests has its own RunUntil, capped at 600 frames and taking no frame argument, plus the same screen check under the name IsOnTop. GameGridTests caps RunUntil at 900 frames. EnemyJobsTests defaults to 1500. GameGridTests and EnemyJobsTests each also have an Arrange helper that takes TileViews from per-id pools and calls RestoreToState.

The problem is plain duplication that has already drifted. The same wait allows a different number of frames depending on the file, and the same predicate has two names. If I tighten Running, for example because of a new input-blocking flag, I would have to find every copy by hand.

HostFixture is the natural home. Every test already calls HostFixture.Do and HostFixture.Show, so it is the common dependency. I'll add public static RunUntil, IsOnTop, Running and Arrange there. Each test class then gets a `using static HostFixture;`, so the call sites stay short and still read as before. The other option is a base test class, but xUnit classes here are plain and some already nest types such as the fake random in EnemyJobsTests. A static import avoids adding inheritance just to share four functions. For the name I'll use IsOnTop rather than Top: it reads better inside compound conditions and matches what UiFlowTests already calls it. Every Top call in PlayJobsTests and MetaJobsTests becomes IsOnTop.

For the frame budget I'll keep the optional parameter and use the largest default, 2000 frames. A wait that succeeds returns as soon as its condition holds, so a larger cap changes nothing for passing tests. The only effect is that a wait which never succeeds in UiFlowTests, GameGridTests or EnemyJobsTests runs longer before the assertion fails. That is an acceptable trade for one consistent limit, and any call site that wants a tighter bound can still pass one. Method-group uses such as `RunUntil(Running)` have to keep compiling through the static import, which they should, because Running is a parameterless bool method.

HostFixture needs System.Linq, UnityEngine.SceneManagement and Xunit for the moved code. Arrange uses a generic Queue, so I'll fully qualify it rather than add another using. I also have to check that no test class keeps a private helper with the same name. A leftover copy would silently take precedence over the static import, and then the classes would keep drifting. Helpers specific to one class, such as Idle in EnemyJobsTests, Buttons in MetaJobsTests and Target in GameGridTests, stay where they are. The remaining test files that are not yet converted need the same treatment.

No new test is needed, since this is a refactor. The existing suites are the check: every PlayJobsTests, MetaJobsTests, UiFlowTests, GameGridTests and EnemyJobsTests case should pass as before, now using the shared helpers.